On the base table 1 entry form, a project can be entered without all of its key fields (year, district code, project code, industry category). When the user then switches to a sub-table tab or clicks 添加 again, the form should show the usual "系统消息" message about empty keys and stay open. It should not go on and end up failing later when editing is ended.

At present the key check, KeysAllIsNull, runs only on save, and the save handler shows the "年度、行政区代码、 项目代码、 行业类别不可以空！" message itself. tabControl1_SelectedIndexChanged calls EnsureSubRows with no check. bindingNavigatorAddNewItem_Click goes back to tab 0 and calls bindingSource1.AddNew with no check either. So a project that is missing its project number gets sub-rows built for it, or a second project gets added after it, and ending the edit then goes wrong. My plan is to move the MessageBox into KeysAllIsNull, so that the save, tab-switch and add paths all give the same message from one place, and to guard the tab handler and the add handler with that check. Under Mono, a click on 添加 doesn't take the focus, so a project number still being typed isn't committed yet. The add handler therefore has to call EndEdit on the current tab's grid (_GridViews[tabControl1.SelectedIndex]) before checking. The check reads the project view, and a new row that is still being edited isn't in the table yet.

The test fills in HNZPJ102 and HC201 but leaves the project number empty. It then either selects the tab at index 1 of tabControl1 or clicks bindingNavigatorAddNewItem a second time, in both monthly and quarterly mode. It should confirm that exactly one "系统消息" dialog appears and that the form is still among the MDI children. That also catches a double message in case any caller still shows its own.